We need a reliable way to tell which Fennenor subscription a stored subscription URL refers to. Today a URL has no cheap, uniform way to yield its subscription identifier, so it can't be matched against the connection uuids the service already knows about. Given a URL, we want its subscription id back only when the URL points at one of Fennenor's own hosts with a /sub/{id} path. The id should come out in one canonical form so comparisons match.

The freshness service finds its subscription item and fetches bodies, but it has no helper that turns a subscription URL into the uuid it carries. I want a public static method that takes a possibly null or empty URL and returns null unless the URL parses via Utils.TryUri, its IdnHost is one of the baked own hosts in Roads.FennenorBaked.OwnHosts (compared case-insensitively), and its path starts with a "sub" segment followed by something Guid.TryParse accepts. I return the guid formatted with "D" so it is lowercase and hyphenated. That matches /Connection uuids no matter how the URL spelled it (uppercase). Trailing segments after the guid are allowed. I put the host check in a small internal IsFennenorHost so other code in the assembly can reuse it. I compare IdnHost rather than Host so that internationalised hostnames are handled consistently. I don't take a regex over the raw string, because then a look-alike host or an id in the query could slip through. The class no longer needs to be partial, so I drop that modifier. I should check that no other partial declaration of the class remains.

Tests should cover null and empty input, a foreign host, a wrong first segment, a missing guid segment, an invalid guid, an uppercase or braced guid normalising to lowercase "D", a host matched in different case, and extra trailing segments still parsing.